Two things go wrong in this file. In the Box_Level1 collision check against a single piece, the piece's bounding box is centred at half its volume and the piece's bounding-box offset is ignored. Any piece whose box does not start at its local origin gets tested in the wrong place, so collisions are missed or falsely reported.

Camera playback has a similar problem. It treats each saved camera's _Time as cumulative, so every move lasts only the gap from the previous camera. Each _Time should be that camera's own move duration, which is how SetCameraAt already uses it.

In the Box_Level1 branch, Trans_1 for An1 is already built from An1._BoundBox_Offset plus half of An1._BoundVolume. Trans_2 for p1 is built only from half of p1._BoundVolume. A comment even notes that this differs from CheckCollision_2Piece. The box for p1 is therefore shifted by whatever offset the piece has. The fix is to build Trans_2 the same way as Trans_1, as p1._BoundBox_Offset + p1._BoundVolume / 2, and to drop the comment that documents the mismatch. Pieces with a zero offset keep their current result. Only offset pieces move, and they move to where their geometry actually is. A test should place a piece with a nonzero _BoundBox_Offset next to an axis and assert that the collision outcome follows the real box.

GetCameraDuration currently returns _Time for id 0 and the difference from the previous entry for ids above 0. With times 2 and 5, id 1 yields 3, and MoveTo multiplies that into 3000. SetCameraAt treats _Time as a per-move duration, so the two disagree. I'll merge the branches so that any id from 0 up to Count−1 returns that entry's _Time, while out-of-range ids still return 0. The doc comment must then say that id 1 gives 5, which becomes 5000.

Callers of GetCameraDuration that relied on the difference probably need a check. Saved camera files written under the cumulative assumption may also play back differently now. Tests should cover id 0, a middle id, a negative id and id == Count, and should confirm the cumulative subtraction no longer happens.